The numerical input data types go by names that do not say what they are. This serializer calls a 32-bit signed value "BCD", a 4-digit BCD value "complement float" and a 16-bit unsigned value "octal". The properties dialog uses another, equally misleading set for the same types. Anyone who maps the stored type codes to behaviour is easily misled. Each type should have one descriptive name (16/32-bit, signed or unsigned, 4/8-digit BCD, 32-bit float) used the same way everywhere. Loaded inputs should also report their real entity type rather than a generic part.

The serializer for numerical input turns the low nibble of primaryDataRangeStruct.displayTypeDataType into an eDataType when it reads, and does the reverse in SetPrimaryDataRangeStructDataType when it writes. The byte codes are fine. The names they map to are the problem. Code 0x09 becomes eNI_BCD, yet on write that value sets bits 0 and 3 and clears 1 and 2, which is the signed 32-bit pattern. Code 0x03 becomes eNI_COMPLEMENT_FLOAT, which is really 4-digit BCD. Code 0x02 becomes eNI_OCTAL, which is unsigned 16-bit. Code 0x0B becomes eNI_BINARY, which is 8-digit BCD. The dialog handler has its own aliases (Int32_DW, UInt64_EDW, Int16_W, UInt16_I, BCD_BD), and these do not describe the types either. Its comment already calls the float type by yet another name, Float32_F. Nobody can read either file and know which branch handles which kind of value.

I want a single vocabulary that states width and sign: E_DT_BIN16_PLUS and E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS and E_DT_BIN32_PLUSMINUS, E_DT_BCD4 and E_DT_BCD8, and E_DT_FLOAT32. I'll rename every use to these names and keep every code-to-meaning pairing as it is, so 0x0D stays float and 0x0A stays unsigned 32-bit. I could add clarifying comments, or keep the old names as enum aliases. Both options leave two or three names for one value, and that confusion is exactly what I am fixing. A full rename also lets the compiler find every reference.

The meaning of each branch does not change. Only the float type keeps its limits as two floats, and the comment above the alarm check now names that type correctly. The min and max reads still go through the float's invariant string, so 0.1f comes back as 0.1. The unsigned 32-bit type still reads its word as unsigned, so 0xFFFFFFFF gives 4294967295. On write, a direct-mode float with the maximum turned off still stores 100. The file format does not move, because only byte codes are written. If eDataType's numeric values are persisted anywhere else, such as settings or defaults, that still needs a look in case the enum is reordered.

One more fix belongs in the same loader. When it builds the input it sets EntityType to eEntityType.ePart, which is generic. Code that dispatches on entity type probably never recognises an input that came from a file. That includes the copy of last-used format settings, which now compares against E_CHARACTERINPUT. I'll set it to E_NUMERICINPUT. The local variable is named tempNonNumericalInputCDC. The reason for that name is unclear, but it is the numerical input being built, so I'll leave the name alone.

The same rename reaches other files. The dialog's SetRangesforDecimal checks and their comment switch to the E_DT names. The ranges stay the same: the 32-bit types get 1–10 digits, the 16-bit types 1–5, BCD4 1–4 and BCD8 1–8. The calendar types are renamed to Alarm, Clock and ClockAndAlarm, so the alarm-page check and the example builder need updating. E_CALENDAR should select the calendar ini files alongside ALARM_DISPLAY. I'll rebuild and fix every remaining reference to the old names.

Tests should round-trip each of the seven data types through write and read and check that the enum value matches and the low nibble comes out as 0x01, 0x02, 0x03, 0x09, 0x0A, 0x0B and 0x0D. They should check that a loaded input reports E_NUMERICINPUT. They should also cover the float min of 0.1, the unsigned maximum of 4294967295, and the float maximum defaulting to 100 in direct mode when the maximum is off.